The real-time battle cannot be reached in the test harness. Picking a mission and pressing the start button on the item-ready panel does nothing, and even when "RealBattle_1" is loaded the scene comes up empty: no HUD, no player character, no monsters, no result screen. I want the full path to work, from start button through the mission start request, then the battle with its stage gates, to the result panel. This matters because the battle covers the game's core loop and none of it can be tested until the scene exists and is wired the way the game expects.

Today the scene builder dispatches on the level name and knows Start, UIMain and VisitMain among others, but nothing for "RealBattle_1". Loading that level builds no objects, so RealDumMain, RealCharNomal, RealMonCreate and the HUD scripts never run. The battle-ready panel also gets a Battle_Ready_Item_Scenes component and nothing else. Its start button is never created, so a tap can't reach DumScripts.Mission_Start_Req_Net, which is the call that sends the Mission_Start request and moves on to the battle.

The first fix is on the ready panel. I'll create Battle_Ready_Item_Start_Button as a UIButtonMessage that targets the "Dum" object and calls "Mission_Start_Req_Net". The shared DumScripts also needs a BattleUI_Panel prefab. I'll load it from "UI/BattleUI_Panel" next to the other Resources loads, so the battle HUD can spawn it.

The battle scene itself is large. The game scripts look up children by exact name: the HP and SP sprites, Skill_0_Button through Skill_5_Button each with Sprite, Label and a CoolTime_Panel, the two team panels, Fri_Call_Button, the mission item icons, Message_Panel, and the result panel's Mon_00 to Mon_02 rows. So I'll lay out the hierarchy under those names. A small Button helper adds UIImageButton with a Background sprite plus a UIMessagePro on press, so the buttons don't repeat that setup. A Character helper builds what both the hero and the monster template need: Animation, AudioSource, CharacterController, NavMeshAgent, Battle_Stat, the player controller, Bip01, a BNkicpoint raised by one unit, a point light, and five inactive trigger boxes Att_Col_1 to Att_Col_5 whose CharCollCrash points back to the character. Monster_01 is built inactive, as a template, and handed to RealDumMain.

Many components carry public Transform or GameObject fields that the inspector would fill with prefabs. Assigning each one by hand would be long and brittle. Instead, an Inspect helper walks typeof(T).GetFields() and fills every null field of those two types from "Prefab/" plus the field name. It only fills nulls, so an explicit Monster_01 set beforehand survives, and BNkicpoint is set after Inspect so it wins either way. It goes by the declared type T, so only that type's public fields are covered. If no prefab of that name exists, Resources.Load gives null and the field stays empty. Each component's start-up code still needs checking for whether it can live with that.

The stage gates are three Mon_Create objects at z = 10, 20 and 30. Each has a wide trigger box and ten CreatePoint children spread along x. From stage 2 on, a gate gets a stage_Lock wall with a disabled TweenPosition, two units before it, and the previous gate's NextGate points to it. The tricky part is the chain: the earlier gate is null on the first pass and is only touched when stage > 1. The result panel starts inactive. Its OK button sends "SaveFieldMainReq" to Dumi, which only exists later in the method, so the button's target has to be set after Dumi is created. This depends on Mission_Start_Req_Net, the monster AI and the clear popup being real in DumScripts and RealMobNomal.

A test should tap the start button and wait until "RealBattle_1" is loaded and set up. It should then check that a Mission_Start request went out with the selected mission and sub-mission, that charmain is DumScripts.BattleCharMain with stats and skills taken from the reply, and that BattleUI_Panel exists with no engine errors. A second test should move the hero to z = 10 × stage, strike the monsters that come out, and check that each stage's clear banner shows, through to the result panel.